In the SQL viewer, pressing the refresh-users button after records have already been loaded lists existing query records a second time. A rescan of the user folders should leave each record listed once, and lines appended to the log afterwards should still show up.

The btnRefreshUsers_Click handler currently calls RefreshUserFolderList with loadRecentTail: true. Because of that, a manual rescan probably reloads the recent tail of each log file. The records read from that tail were already picked up by the live watcher and are in memory, so they get appended again and the grid shows duplicates. The intent of the button is only to rediscover user folders, not to re-import history. So I pass loadRecentTail: false from this handler. I keep the parameter itself, since the initial load probably still needs the tail, and I avoid adding dedup logic to the grid, which would be broader and riskier.

The edge case is that skipping the tail must not break tailing: new lines written after the refresh still have to arrive. In the existing viewer test, after the three queries are shown, I click btnRefreshUsers and pump. Then I assert that the count stays at 3. Next I append a getWard line and wait for the count to reach 4, with getWard at the top.